The bandwidth-line usage report loses or misreports some DS1 circuits dropped by a ring's optics. A framed or clear-channel DS1 whose JIF slot is carried by no JVT channel does not show up at all. A DS1 drop that does not point to a JIF port is still traced through a JIF and can pick up line DS0 channels that are not its own. Both cases should appear as a single circuit with no line channel, like any other dropped VT. Without that, the report undercounts used bandwidth and ties circuits to the wrong channels.

Today `CalculateResults` looks up a JIF with `node.FindJifUnit` for every framed or clear-channel DS1 drop. If none is found, it adds one site with line channel -1, JVT channel -1 and `JvtModes.Undefined`, then moves on. If a JIF is found, it takes `GetJifSlotIdForDropVt(vtDrop.ID)` and walks the channels of the JIF's `JvtPorts`, adding a site for each channel that matches. Nothing covers the case where no channel matches. Such a DS1 is dropped by the optics and counted nowhere, so it silently falls out of the results.

The second gap is in when a JIF is looked up at all. A drop with `IsDrop` set and `JifPortVtAssigned` cleared does not point to a JIF port. It still goes through `FindJifUnit` and may reach a JIF whose slot carries other channels. I want the lookup to apply only to DS1 drops on a JIF port. I will fold that condition into the expression that picks the JIF, with a short comment, so such drops have no JIF.

Rather than keep an early exit for the missing-JIF case and add a second one after the loop, I'll give the fallback one home. A local flag records whether any JVT channel added a site. After the loop, if nothing was added, the drop gets the single no-line-channel site. That covers three cases: no JIF, a JIF with no usable slot, and a slot no channel uses. When the JIF is null or `GetJifSlotIdForDropVt` gives a negative slot, I skip the channel scan entirely, since there is no slot to match against. The slot id becomes -1 when there is no JIF, so the code reads straight through. Drops that `keepDrop` rejects, and VTs that are not DS1, keep their current path. The summary comment needs to say that a DS1 giving no channel becomes one circuit with no line channel.

A test on the traced ring should pin both cases. Node 3 gets a clear-channel DS1 with `JifPortVtAssigned` false, next to a JIF whose slot 0 would carry it. Node 2 gets a framed DS1 in a slot that no JVT channel uses. Each should yield exactly one row with mode "Undefined" and "-" for the line channel, on the right side only. The existing JIF-carried rows should stay unchanged.